The BLL save and update methods for CongTrinhXayDung cast the current user's id with an explicit (int) before storing it as the editor id (NguoiSuaId). That cast is redundant noise, and sibling BLL classes such as NgayHenTra and LoaiCoSoDinhGia already assign the id directly. As part of a wider cleanup of needless casts across the BLL layer, the CongTrinhXayDung class should assign the user id the same way, with behaviour unchanged. The point is a consistent layer that is easier to read and less likely to hide real type mismatches behind casts.

Today every write path in this class sets the audit fields the same way before touching the database. It assigns GlobalVariables.Main.LoaiTacNhanThayDoiCSDL to DonViChinhSua. Then, if GlobalVariables.Main.User is not null, it assigns (int)GlobalVariables.Main.User.NguoiDungId to NguoiSuaId. The same pattern appears in six places. Some of those paths end in adapter.SaveEntity. The two update paths set Uid when it is missing and then call adapter.UpdateEntitiesDirectly, one with a bucket built on CongTrinhXayDungId and one with a caller-supplied filter. The transactional save block also sets Uid before SaveEntity.

The (int) cast is the only thing I want to change. Other BLL classes assign User.NguoiDungId to NguoiSuaId with no cast, for example in the NgayHenTra and LoaiCoSoDinhGia code. That strongly suggests the property type already fits NguoiSuaId without conversion. Those same classes are losing their (int) on LoaiTacNhanThayDoiCSDL, and elsewhere (Boolean)true is becoming plain true, so this is part of one sweep to drop casts that add nothing.

The cast is not always a no-op, and I need to be honest about that. If NguoiDungId were a nullable int and NguoiSuaId a plain int, removing the cast would not compile. If NguoiDungId were a wider numeric type, removing it would also not compile. If the cast currently narrows a nullable to int, it throws when the value is null, whereas a direct assignment into a nullable field would store null instead. The sibling classes compile with the direct assignment, so the types probably already line up and nothing changes at runtime. I still want to confirm the declared types of NguoiDungId and the entity's NguoiSuaId rather than assume they match. The compiler will flag any mismatch right away, which makes this low risk.

I could also tidy the surrounding code. DonViChinhSua is assigned from a parameter and then immediately overwritten by the global in two methods. The Uid fallback uses new Guid(), which yields an empty Guid rather than a fresh one. Both look questionable, but changing them alters behaviour, and this work is meant to be cast removal only. I will leave them alone here and note the Uid point for a separate look. In this file DonViChinhSua is already assigned without a cast, so only the NguoiSuaId lines need touching.

The other hand-written BLL classes get the same treatment in this sweep. I should search the layer for remaining "(int)GlobalVariables.Main.User" and "(int)GlobalVariables.Main.LoaiTacNhanThayDoiCSDL" patterns. If these classes are produced from a template, the template probably needs the same edit, or a regeneration will bring the casts back. That still needs a look.

For tests, the behaviour to pin down is unchanged. With a logged-in user, saving or updating a CongTrinhXayDung entity stores that user's NguoiDungId in NguoiSuaId and the global LoaiTacNhanThayDoiCSDL in DonViChinhSua. With no user, NguoiSuaId is left untouched. A test covering SaveEntity and both UpdateEntitiesDirectly paths, with and without a user set, would catch any accidental change in semantics. A clean build of the whole solution is the main check that the types agree.